The setup code in the FM.Core.AppServer namespace that checks a database connection string, creates the schema and loads embedded SQL scripts is hard to read. Its local variables have meaningless names: result and result2 hold the server version text, @string holds the configuration status, flag marks SQL Server Express, the script runners are numbered sqlScriptRunner through sqlScriptRunner5, and text and text2 sit in the script loader. Anyone debugging a failed install has to trace each variable back to find what it holds. The variables should get names that say what they contain. Behaviour, return values and script order must stay exactly as they are.

VerifyConnectionString declares two strings, result and result2, and passes them into every VerifyConnectionStringResult it returns. They stay null until a reader fills them. The first comes from GetString(0).Trim() and is a server version description. The second comes from GetString(1) and is the version number. The names hide this, so at each of the many return sites a reader has to work out which argument is which. I'll rename them serverVersionDescription and serverVersionNumber. I'm inferring those meanings from where the values are read and from their position in the result constructor, so I should check the VerifyConnectionStringResult parameter names to confirm the order. Later in the method the value read from the SystemConfiguration check is held in @string and drives the switch on "1" and "2". Calling it status matches the "Invalid value of status" message it already feeds.

In the schema creation path, flag holds the result of IsSqlServerExpress, so it becomes isSqlServerExpress. There are five runners. sqlScriptRunner2 runs DatabaseSettings_2014 against initialCatalog. sqlScriptRunner is only created for Express, and it runs the same settings script against the "{initialCatalog}.Documents.1" database name. sqlScriptRunner3 runs CreateSchema, sqlScriptRunner4 runs InsertValues, and sqlScriptRunner5 runs DatabaseMaintenanceScripts. I'll name them databaseSettingsRunner, documentsDatabaseSettingsRunner, createSchemaRunner, insertValuesRunner and maintenanceScriptsRunner. With those names the execution order reads plainly: settings first, then create schema, then the optional documents settings, then ChangeDatabase, then insert values and maintenance scripts.

In LoadSqlScript, text is the script body and text2 is the full manifest resource name found with EndsWith. They become script and fullResourceName.

I'm choosing a pure rename over restructuring. The repeated four-argument constructor calls invite a helper that closes over the two version strings, and the runner setup could become a list of scripts. Either would change the flow, though, and make this harder to review as a no-behaviour-change edit. A helper that closes over the version variables would also see them after the reader assigns them, since C# closures capture the variables themselves rather than their values. Renaming keeps every return path, every catch, and the null-check on the documents runner exactly as they are.

Edge cases need care only in keeping the rename complete and consistent. Every return must still pass description before number. The Express-only runner must keep its null check. The default switch branch must still format the status into its message. In LoadSqlScript, if no resource name matches, script stays string.Empty and the placeholder replace still returns an empty string, same as now. The names are all local, so nothing outside this file has to change, and the compiler will catch any reference I miss. I should still look for reflection or logging that might print local names, though that is unlikely.

No behaviour changes, so existing tests should pass untouched. If I add coverage, it should check that VerifyConnectionString returns the version description and number in the right slots when it connects successfully. It should also check that an empty connection string gives Empty with null versions, and that the status values "1", "2" and anything else map to RunningSchemaFound, StagingSchemaFound and UnsupportedStatusFound with the status in the message. For LoadSqlScript, a test could confirm that the database name placeholder is substituted.